Every log line the Logger writes calls Process.GetCurrentProcess() to get the process id, which allocates a Process object and does a system lookup on each message. This adds needless overhead to heavy logging. The id should be obtained once and reused, with the log output unchanged.

Right now the formatting path in Logger builds each line from a timestamp, sProcessName, the current process id, the level and the message. It gets the id by calling Process.GetCurrentProcess().Id every time. That call creates a new Process object per log line and never disposes it. It is wasted work, because the id cannot change during the life of the process.

I'll add a static readonly int field, sProcessId, set once in the class's static initialization, and use it in the string.Format call. That means one lookup per process. I'm choosing a field initializer over caching the id inside the logging method because it needs no null or zero check and no extra locking. sLock still guards only the write. The output format stays exactly the same, so a test only has to confirm that the id in a logged line equals the current process id.